The project's namespaces are being reorganised: some types are moving (for example `Plane` into `ValleLia.Math` and `SmokeExhaustArea` into `ValleLia.Tools`), and some namespaces this chart/table entity file imports are going away or are no longer used. The file should build cleanly against the new layout. It should keep only the imports it actually needs, and every reference to the text alignment enum should bind to `ValleLia.Drawing.Text.Alignment` without ambiguity. Cell text placement must not change: cells forced to centred alignment and the upper/middle/lower and left/centre/right offsets must all behave exactly as today.

Today this file, which sits in `ValleLia.Entities.General`, imports a long list of namespaces. These include `ValleLia.Anys`, `ValleLia.Dimensions`, `ValleLia.Primitives.Symbols`, `ValleLia.Forms.Controls.Pages`, `ValleLia.Architecture`, `ValleLia.Electrics`, `ValleLia.Drawing.CommandLine`, `ValleLia.Primitives.Electrics` and `ValleLia.Drawing.Annotation`. I don't believe the code here uses any of them. In the namespace reorganisation some of them probably stop existing, and a using directive for a namespace that doesn't exist is a compile error. So I'm dropping the ones this file doesn't need. Before committing I still need to confirm that no type in the file came only through one of them.

The other part is the alignment enum. The cell-copy path sets `st.Position` to MiddleCenter, and the two switch blocks that position cell text both refer to the enum as `Drawing.Text.Alignment`. That partial name is resolved by walking outward from `ValleLia.Entities.General`. So if anything named `Drawing` becomes visible in an inner namespace, such as `ValleLia.Entities`, the name binds there first and the reference breaks or becomes ambiguous. With namespaces moving around, that is probably what is starting to happen. Other files in the same namespace get the same treatment for `Drawing.IDrawingSurface`, `Drawing.ViewportClipBox` and `Drawing.Document`.

`using ValleLia.Drawing.Text` is already present, so I could write just `Alignment`. I'm choosing the full `ValleLia.Drawing.Text.Alignment` instead. A bare `Alignment` could collide with similarly named types from the other imports, WinForms or SpreadsheetGear among them. The fully qualified name also matches how the sibling files are being fixed, so one search finds every use. A `using` alias is another option, but it adds a second naming style for no real gain.

Behaviour has to stay identical. In the vertical switch, the Upper cases move the point down by the full `hmsize` and the Middle cases by half of it. Lower alignments fall through unchanged, leaving the point on the top margin line. In the horizontal switch, the Center cases move right by half of `wmsize` and the Right cases by the full width. Left stays put. Only the spelling of the case labels changes, so every enum member must map to exactly the same value. I must not drop or reorder any case, because the cases share bodies by falling through.

The main check is that the whole project compiles once the namespace moves land. After that, a focused test should place cell text for each of the nine alignments and assert the resulting point: an offset of zero, half or the full inner height vertically, and zero, half or the full inner width horizontally. A second assertion should confirm that a cell copied on the merge path comes out with MiddleCenter alignment.